Editing a reinforcement element in this dialog is unreliable. Saving throws an exception when no concrete grade is selected in the drop-down, when it should simply keep the grade already stored. The diameter check lists per layer can also show a stale or wrong set of diameters after loading an element, and they do not refresh when the available diameters change. Both need fixing so editing is dependable.

When saving, the code reads the concrete grade as `cmbBetonGuete.Items[cmbBetonGuete.SelectedIndex]`, on the assumption that a drop-down list always has a selection. When `SelectedIndex` is -1, that indexer fails. The comment even claims the stored grade is always one of the entries. Rather than forcing a default selection, I only assign `ef.Betonguete` when the index is 0 or more, so an element with nothing selected keeps its existing grade. I update the comment to match. Steel grade still comes from `.Text`, so it is unaffected.

The diameter lists have a wrong rebuild condition. It compares `DuChecked.Length`, which is one entry per layer, with `DuRund.Length`, which is the number of available diameters. Those counts are unrelated, so a list is rebuilt or kept almost at random. The real question is whether `clb[i]` holds one item per diameter, so I compare `clb[i].Items.Count` with `DuRund.Length`. Loading an element also needs the diameter data to be current before the per-layer columns are set up. So I call `InitDurchmesser()` right after filling the spacing text and before the column count is increased. I should still check that `InitDurchmesser` is safe to call again.

Tests should cover three things. Saving with no grade selected keeps the previous `Betonguete`. Each check list ends up with exactly `DuRund.Length` items. A list whose count already matches is not cleared, so its checks survive.